The schedule request view models filter by status using bare integers. The values -2, -3 and -4 pick the statuses that skip the multi-level approval check, 100 means "All", and 0 means pending or approval needed. The same comparisons are repeated across several view models, and nothing in the code says what each number means. A reader has to lean on nearby comments or guess. The comparisons should name the statuses they mean, so the filtering logic can be read and kept consistent. The filtering behaviour itself must not change.

In this view model the status filtering sits in two places. One is the main filtered request list and the other is the per-day SelectedScheduleResult reload. Both use the same branching. When IsEnableMultiLevelScheduleApproval is on and SelectedStatus.ID is not -3, -2 or -4, the list goes through MultiLevelScheduleApprovalCheck. Otherwise, unless the ID is 100, it keeps rows whose iStatus equals the ID. When no status is selected and multi-level approval is off, only iStatus 0 is kept. Other view models repeat the same pattern, and MultiLevelScheduleApprovalCheck branches on the same -3, -2, -4 and 100 values. Because the numbers carry no names, the branches are easy to misread and easy to let drift apart.

A ScheduleRequestStatus enumeration is the natural fix. Judging by the literals, its members are Canceled for -3, CancelPending for -2, ModifyPending for -4, All for 100, Pending for 0, and probably Approved, Declined and PendingApprovalFromCurrentEmployee for 1, -1 and 1001. iStatus and SelectedStatus.ID stay integers, so I cast the enum at each comparison rather than retyping those properties. Retyping them would spread into the data models and the status pick-list source, and that is a much larger change. The enum's values must match the current literals exactly, or the filters will silently pick different rows. That mapping is the real risk, so I will check it against every place it is used.

The per-day reload must keep mirroring the main list's logic, and the comments above both blocks stay accurate after the change. One file reaches the enum as Data.Enumerations.ScheduleRequestStatus, so this file needs the matching using directive or namespace in scope. I should also look for any other literal status IDs left in these view models so the cleanup is complete.

Behaviour should be identical. A test should set SelectedStatus to each of Canceled, CancelPending, ModifyPending, All and Pending, with multi-level approval on and off. It should assert the same resulting lists as before, including the null-status case that keeps only pending requests.